iFood is identified through several separate enums across the delivery integration code: one for gateway settings, one for provider origin, one for the hub id, plus the order-origin enum whose member is spelled in all caps as IFOOD while the AiQFome member next to it is mixed case. Code that should mean the same provider reads it from different places with different spellings, which makes the dispatch code and the settings lookups hard to follow and easy to get wrong. I want one order-origin enum, named consistently, used everywhere iFood is referenced, with no change in behaviour.

This catalog service routes every operation through a switch on integrationServiceParameters.OriginProvider. The iFood branch matches OrderOriginProvider.IFOOD and calls the matching _ifoodService method: listing catalogs, categories, items and products, creating and editing categories and products, deletes, stock lookups, version checks, batch follow-up and external-code updates. The AiQFome branch sits beside it with a mixed-case name. The store lookup through _integrationMerchantService.ObterLojas also passes the fully qualified Domain.Enumerators.OrderOriginProvider.IFOOD.

The underlying problem is wider than this file. Elsewhere the iFood token code keys its settings on GatewayShortEnum.Ifood, the order code stamps PROVIDERORIGIN with ProviderOrigin.Ifood, and the merchant service uses EasyDeliveryHub.HUBIFOOD for the renewal controller and the settings read. Those are several names for one provider. I am folding them all into OrderOriginProvider in DeliveryIntegration.Domain.Enumerators and renaming its iFood member to Ifood so it matches AiQFome and the Pascal-case spelling GatewayShortEnum and ProviderOrigin already used. Once the member is renamed, every reference in this file has to follow or the build breaks, so here the work is purely mechanical: each case label and the ObterLojas argument becomes OrderOriginProvider.Ifood.

I could keep IFOOD and only point the other files at it, which would leave this file alone. I prefer renaming, because the consolidated enum should read the same way at every call site, and all-caps stands out against the other members. Adding Ifood as an alias next to IFOOD would avoid touching this file, but two members with one meaning is exactly the duplication I am trying to remove. The switch branches themselves, including the comments describing how the first method and the store lookup behave, stay as they are; this task changes names only.

The edge case that matters is the numeric value. Several callers cast the enum to short: settings are read and saved with (short)OrderOriginProvider.Ifood, PROVIDERORIGIN is persisted that way, and ControleRenovacaoToken is built from it. Those values are stored, so the short value of OrderOriginProvider.Ifood has to equal what GatewayShortEnum.Ifood, ProviderOrigin.Ifood and EasyDeliveryHub.HUBIFOOD produced before. If they differ, settings lookups would miss the saved iFood configuration and existing order rows would carry a different origin code. I still need to look at the enum definitions and confirm this before removing the old ones. I also need to look for any place that parses or serializes the member name as a string, such as configuration or JSON, because the rename would change that text.

Beyond this file, the old enums, and any usings that only existed for them, can go once nothing references them. That includes Models.Enum in the iFood order service and the old Domain.Enums namespace. The shipping-status comparison that used ShippingStatus.ENDERECO_ALTERADO now compares against StatusOrderIntegration.DeliveryAddressChangeRequested, and I should check that those two carry the same stored value. In the order service, some request model names become ambiguous once Domain.Enumerators is imported, so they need explicit aliases there.

For tests, the first thing is that the solution builds. Beyond that, a test should dispatch a few catalog operations with OriginProvider set to Ifood and assert that the corresponding _ifoodService method is called, and the same for AiQFome. Another test should pin the short value of OrderOriginProvider.Ifood to the value previously used as the settings key, so a later reorder of the enum cannot silently break settings reads or persisted origin codes.